In the typical-accident operation scene there are two problems. The water and effect materials (shui1/shui2/tx2, with their origin and final variants) only get captured when one particular accident flow sets itself up. Any other path that needs them finds them unset.

The effect tasks for accidents 1, 3 and 4, and for accident 2, hide their previous effect objects (tx12, tx13, tx13 (1), tx14) without saying which accident group the object belongs to. The show call right beside each one does give a group.

The materials should be available as soon as the scene starts. Each effect hide should be tied to its own accident, the same way the matching show is.

Right now the six material fields (shui1Origin, shui1Final, shui2Origin, shui2Final, tx2Origin, tx2Final) are read inside the setup method that also clears currentOperationEntity, adds "jlsx_kg55_2" and calls InKindHideMesh. So they only hold values after that accident has been entered. Any code that swaps or restores these materials before then, or from a different accident, would be working with nulls. StartComponent is empty. It is the obvious lifecycle hook that runs once for the scene, so I'm moving the lookups there. They read "ww1  (15)", "zz1  (25)", the first grandchild of "tx2", and materials[0..2] of "shui2Final". Those are scene objects, so they should already exist when the component starts. Whether "shui2Final" or "tx2" might be inactive or created later still needs a look. GetEntity may not find inactive objects, and in that case moving the lookup would break it.

One detail to keep in mind: MeshRenderer.material returns an instance copy. Reading it once at start, rather than each time the accident starts, means the origin material is captured before any swap happens. That is actually the intent, since we want the true original to restore later.

The second issue is the effect tasks. "异常1特效2", "异常2特效1", "异常3特效" and "异常4特效" each show "tx11" using DisplayEntity with a group key ("Accident1", "异常2", "Accident3", "Accident4"). But they hide their effect through the group-less DisplayEntity(bool, name) overload. That is probably inconsistent with how the group-keyed display tracks visibility per accident, so a later reset of that group would not know about the hidden effect. I'll pass the same key each task already uses for its show call. Accident 2's key is "异常2", not "Accident2", and I'll keep it matching its existing show. Other files in the change may adjust DisplayEntity itself, which I should check.

For testing: enter any accident other than the one whose setup used to initialize the materials, and confirm the material fields are non-null and swaps work. Then confirm that after each effect task runs, the hidden effect stays hidden and is restored correctly when that accident's group is reset.